When a file in the explorer list is renamed or deleted by something outside the application, and the user selects it before the list refreshes, updating the property window or the contents preview throws FileNotFoundException and the selection handler fails. Selecting a stale item should not crash or break the selection update. The handler should quietly give up on that update and report that it did not complete, leaving the list's own refresh to show the new state.

The selection handler reads `listView.SelectedItems`. With exactly one item selected, it passes that item's `ShellFolderItem` to `mf.SetPropertyWindow` (unless it is the parent entry) and calls `SetContentsPreview`. With several items selected, it gathers their `ShellFolderItem`s for `SetPropertyWindowMulti`. With none selected, it shows `SelectFolder` if there is one and otherwise disables the property window. At the end it returns true. None of this guards against the underlying file being gone. An item in the list can outlive its file, and reading its properties or preview then throws FileNotFoundException, which escapes the handler.

I'm wrapping the whole branch in one try and catching only FileNotFoundException. Any of the property-window or preview calls could be the one that touches the missing file, so per-call guards would be scattered and easy to miss. In the catch I return false rather than true, so callers can tell the update didn't finish. I'm probably relying on the list's own refresh to pick up the renamed or removed entry; that path still needs a look to be sure it fires. I leave other exception types alone, since swallowing them could hide real faults.

One edge case is that a failure partway through can leave the property window set while the preview is not updated. That is acceptable because a refresh follows. `_requiredSelectChange` is still cleared before the try, as it is now. A test should select an item, delete its file, then trigger the selection update and assert no exception and a false return. It should also cover the multi-select case and check that normal selection still returns true.